Several forms in the payroll file tool carry needless local variables: loop counters declared apart from their loops, a temporary row object used only to select a row, and similar leftovers. Tidy these so the code reads plainly, with behaviour unchanged for users.

In this form, check_if_has_changes declares int i = 0 at the top of the method and then reuses it only as the for-loop counter over dt.Rows, returning true on the first row whose RowState is not Unchanged. Nothing else reads i, so I can declare it in the loop header, which scopes it to the loop and removes the dead initialisation. After an update, the code selects dataGridView1[0, rowindex], then copies dataGridView1.Rows[rowindex] into newDataRow only to set Selected on it. Setting Selected directly on the indexed row does the same thing, since the row is a reference.

The same patterns appear in the other forms, so I am cleaning them together to keep the forms consistent: the loop counters, the row variable, the single-use thread delegate, the unused DataTable temp and the error-count temp. The loop bounds (<= Count-1) and RowState checks stay as they are. A test should confirm that check_if_has_changes still reports added or modified rows and that the updated row stays selected.